The NHIC forms (cost survey, patient list, claim list) use the unqualified name `Left` to cut the leading characters from combo text, dates and cell values. Inside a form class that name means the form's position property, not the string function. These forms need to take the intended prefixes again and build cleanly.

In `frmNhicCostSurvey` the code calls `Left` for the year filter on `it_teymd`, taking the first four characters of `selR.Sym`. It also calls it for the business number, taking the first two characters of `cmbSaup.Text`. Because the class is a form (it inherits `DevComponents.DotNetBar.OfficeForm`), the unqualified `Left` binds to the inherited `Left` position property, an Integer that takes no arguments. `Left(x, 2)` then fails to compile instead of returning a substring. `Mid` and `Trim` have no such conflict, so they can stay as they are.

I'll qualify every call as `Strings.Left`. I prefer that over `.Substring` because `Strings.Left` returns the whole string when it is shorter than the length asked for, while `Substring` throws. That matters for empty or short combo text. There, `Val` should still give 0, so the "사업자가 없습니다" message or the "00" fallback still applies. The same fix is needed in `frmNhicPatientList` and `frmNhicList` wherever `Left` cuts combo text, resident numbers or grid cells. A test should check that "01 ..." gives "01", that empty text triggers the warning, and that the SQL carries the four-character year taken from `Sym`.